PooledTimer exposes an unclear alias, AFCBGHMPONP(), that only returns GetRemainingSeconds(). Several UI scripts read countdown time through it, including the live-offer countdown in PopupCardOptions, the live-event fire timer, and the FocusItem closing check. Nobody can tell what the name means, so the call sites are hard to read and maintain. The countdown code should use the clearly named remaining-seconds accessor, and the opaque alias should go away from PooledTimer. The displayed durations and the closing threshold must behave exactly as they do now.

In PopupCardOptions the live-offer text is set in two places. One is the periodic Update refresh, gated on offerTextTimer passing DEFAULT_CHECK_OFFER_TEXT_INTERVAL, a cards-vol-sale offer, a lobby purchase and ShowTimer. The other is the initial setup when ShowTimer is true. Both call liveOffer.EndsIn.AFCBGHMPONP(), cast it to int, and pass it to GameUtils.FormatDurationWithDays with the Asset4EmojiIndex20 prefix. They write it twice, once through offerText.text and once through SetText. In PooledTimer, AFCBGHMPONP is a one-line forwarder to GetRemainingSeconds, so calling GetRemainingSeconds directly returns the same float and changes nothing about the output.

I am removing the alias from PooledTimer, not just hiding it, because keeping it invites new call sites. That means every caller must move over at the same time, or the build breaks. The callers I know of are the four calls here, the fire-timer text in the live-event Update, and the FocusItem check against 415f. I still need a project-wide search for any other AFCBGHMPONP use, including reflection or serialized method names, before dropping it. The other forwarders, GetSecondsLeft, GetTotalSeconds and CalculateElapsedSeconds, are also misleading, but I am leaving them alone here to keep this change small.

The redundant double write to offerText could be cleaned up too, but I will leave it as it is to avoid changing behaviour. A test should confirm that the formatted offer text for a given EndsIn is the same string as before. It should also confirm that FocusItem still triggers closing just under 415 seconds.